When an NPC's quest is completed or rejected, the sold and rejected events, both the per-NPC and the global ones, hand their subscribers a null quest. The quest is cleared before the events fire, so nothing listening can tell which quest was sold or dropped. Handlers should receive the very quest that was just completed or rejected, and this should hold when a citizen is destroyed while on a quest too. The NPC itself should still end up with no quest.

Today `TryCompleteQuest` checks completion, takes the reward and calls `CompleteQuest`, then runs `onGlobalSold` and `onSold` with `Quest`. `TryRejectQuest` cancels the quest in the player's tasks, calls `CompleteQuest`, then runs `onGlobalRejected` and `onRejected` with `Quest`. The test asserts that `citizen.Quest` is null right after `TryCompleteQuest`, so `CompleteQuest` clears it. Each event therefore reads the property only after it has been reset, and every handler gets null. The comments even describe this as expected.

The simple fix is to keep the quest in a local just before `CompleteQuest` and pass that local to both events. I could instead fire the events before `CompleteQuest`, but that changes what handlers see: they would observe the NPC still holding its quest. The comment states that clearing comes first, so I keep that order and only change what is passed. I'll reword the comments to match. The reward, the cancel and the return values stay as they are.

The tests should subscribe to `OnSold` and `OnRejected` on a citizen. They should capture `citizen.Quest` before the action and assert that the handler received that same instance with `Assert.Same`, alongside the existing check that `Quest` is now null. For rejection I also want the destroy path covered. After sending the citizen on a second quest, destroying it should raise the rejected event with that second quest. That probably depends on `Destroy` going through `TryRejectQuest`, which I still need to confirm. The test file needs the `Mimenia.SDK.Quests` namespace for `QuestInfo`.